The screen tests repeat the same three-step boilerplate every time they bring up a scene: register the scene builder with Host.Scene, call Host.Load with the same name, then call Host.Frame. The same pattern appears across the menu, result and drive tests too. The repetition is noise, and it invites mistakes such as loading a name that differs from the one registered, or forgetting the first frame. Opening a scene for a test should be a single step under one scene name. The tests must keep asserting exactly what they assert today.

Right now each scene helper in ScreenTests does three things in order. BusScene, LevelScene, and the bodies of the settings, store and GameWon tests all call Host.Scene with a name and a builder lambda, then Host.Load with the same string literal, then Host.Frame, and only after that do they reach their assertions or TapOn calls. The name appears twice: "TruckSelection", "LEVELSELECTION", "settingsnew", "Store" and "Menu 1" are each written once to register and once to load. Nothing checks that the two copies agree. That is the weak point. A typo in one copy either loads a scene that was never registered or leaves the new builder unused.

I plan to put a protected static Open(string scene, Action build) on the shared GameTest base, next to Gui. It will do exactly the three calls in the same order: register, load, frame. A base-class helper makes more sense than a per-file one, because ResultTests, DriveTests and MenuTests.OlderMenu repeat the same sequence and can switch to it too. I considered having each fixture keep its own copy, but that just moves the duplication somewhere else. The order has to stay the same. Several tests read layout straight afterwards, such as the pixelInset of "home" and "lock1", so they depend on the first frame having already run when the helper returns.

Some cases don't fit. MenuTests.MainMenu calls Host.Run(3f) instead of a single frame, and its builder is identical to the one in the program's entry point. For that test I would rather make Program public and pull its registrations out into a Scenes() method, then fetch `menu` with GameObject.Find afterwards. That keeps one copy of the real menu builder, where Open would not fit. OlderMenu also registers a "Loading" scene without loading it. That stays a plain Host.Scene call, because Open would load it. DriveTests.Level builds its name from "LEVEL" + n, and passing that expression once to Open removes the chance of the two copies drifting apart.

Inside ScreenTests the change is mechanical. Each Host.Scene becomes Open, and the trailing Host.Load and Host.Frame pair goes away. The builder bodies and everything after them stay as they are. Anything captured by the lambdas, such as the `buses` field in BusScene, is still assigned during the load, which happens inside Open before it returns, so later code sees the same state.

No new behaviour needs its own test. The existing assertions are the check: the Rect values for "home" and "lock1", the market URL list, and the held-home single load in GameWon. These only pass if the scene has been loaded and has run one frame before control returns, so if they all still pass with the same expectations, Open preserves the old sequence.